The amount fed from a lot is worked out twice in the lot-input step: once for the history record and once for the product-input update. The two must always agree, so this should be a single value that both places use, removing the risk of them drifting apart.

Right now the expression that chooses between wSlice and d_strInStock appears in two places. One is the @lotinweight parameter. The other is the call to updateProducts, which runs right after addProduct. Both pick d_strInStock when wSlice is string.Empty and the slice otherwise. They agree today only because the two copies happen to match. If someone edits one branch, say to handle whole-stock feeds differently, history and the lot's input total could quietly disagree.

I will compute the fed amount once into a local, d_strFed, next to the parameter setup, and pass it to both places. Behaviour does not change. An empty wSlice still records and adds the whole stock, and a non-empty one still uses the slice. wSlice and d_strInStock are not reassigned between the two uses, so hoisting the value is safe. A test should feed both an empty and a non-empty slice. It should check that the history weight and the amount passed to updateProducts are the same in each case.